The Excel interop helpers, along with some of the Lisp-callable functions next to them, contain dead assignments that get overwritten straight away, locals that are assigned but never read, and needless wrapping of values. These produce compiler and analyzer warnings and make the code harder to read. The cleanup must not change any behaviour seen from AutoCAD.

In the range-writing routine, `rngValues` is first set to a new `object[rows, cols]` and then immediately replaced by the result of `TryValidArray`, so that first array is garbage. The two existence checks call `XLwb.Names.Item(rangeName)` and `XLapp.get_Range(strRange)` only so that a missing name or bad address throws into the catch. Each stores the result in a `b` that is never read. `CreateWSList` and `Worksheets2ResultBuffer` set `WSList` and `RBWorksheetList` to null right before assigning fresh instances. I'll initialize `rngValues` directly from `TryValidArray` and keep the existing null check. I'll call the lookups as bare statements so the exception-as-test behaviour stays. I'll drop the redundant null assignments.

Elsewhere the same tidy-up applies. In the summary-info lookup, the matched value can be returned directly without the `strret` temporary. In the marker routine, the code builds a new `TypedValue` only to read `.Value` back, so casting `vs[0].Value` and `vs[1].Value` directly is equivalent. A regression check should confirm that invalid range names and addresses still return false, that a mismatched lstVals still produces the same error prompt, and that the worksheet list comes out unchanged.